Once the client is disconnected, calling BeginReceiveEvent fails because the connection is gone and the method touches it anyway. An event loop that keeps re-arming after a disconnect should instead end quietly, getting a null result rather than an error.

Right now Disconnect checks this.secureSocket, shuts it down if it is connected, closes it, and only then clears the field. BeginReceiveEvent reads this.secureSocket straight out of the field and calls BeginReceive on it. So after a disconnect, a receive callback that re-arms hits a null field, and that is not a SocketException, so the existing catch does not cover it. A disconnect that races with the loop can also see the field change between the check and the use. I want Disconnect to take the socket out of the field atomically with Interlocked.Exchange and then work only on its local copy. That way two disconnect calls cannot both close it, and the field is null before the close begins.

BeginReceiveEvent should copy the field into a local, return null if it is null, and otherwise call BeginReceive on that local. Callers probably need to treat null as "loop is over". That is worth checking where BeginReceiveEvent is used. A test should connect a client, disconnect it, and assert that BeginReceiveEvent returns null instead of throwing.